The death test covers a run ending in a pit and a run ending against a wall. It checks that the run's votes go into the saved total and appear on the end-game results screen. It never covers a player who has bought counterfeit votes. That purchase is supposed to double what a run adds to the saved total. If doubling broke in saving, in the results vote label or in the "total votes" text, no test would notice. Buyers would silently lose what they paid for. The test should also cover the case where counterfeit votes are owned.

J06 loops over two cases, a pit (cause "pit") and a wall (cause "cliff"). For each it resets the scene, seeds the saved total with 100 votes, and loads a chunk that holds votes plus the obstacle. After death, three of its checks concern the votes. The saved total must equal 100 plus the tracker's CurrentVotes. The results vote label must show those votes. The shadow text must read the sum followed by " total votes". So the test only covers the plain path, where a run's votes pass through one to one. The bought counterfeit-votes feature, which doubles the credit, has no coverage here at all.

I don't want to copy the whole test. I'll add a multiplier to the existing tuple: 1 for the pit case and 2 for the wall case. When the multiplier is 2, I call SaveData.UnlockCounterfeitVotes after seeding the total and before GameScene.Load, so the game is already in that state when the run starts. Mixing the two axes this way keeps the test short. The cost is that the death cause and the counterfeit flag are coupled. That seems acceptable, because saving and the results screen should not depend on how the player died.

Some assertions should stay tied to the raw votes. Tracker.TrackerInstance.CurrentVotes is what was collected in-run, so the "votes >= 3" sanity check keeps using it. The local best and lifetime-collected stats are still compared with the raw votes. I'm assuming those stats record collected votes, not credited ones, and the wall case will confirm that. The doubled number should appear in three places: the saved total as 100 + factor * votes, the results vote label as factor * votes, and the total-votes text built from that same sum.

Scene.Reset runs at the top of each iteration. I assume it clears SaveData, so the unlock in the wall case does not leak anywhere. The pit case runs first anyway, so it is not affected either way. A short comment should explain the factor. The test should also keep asserting that Host.Exceptions is empty in both cases, so a crash in the doubling path fails the test.